The main window opens at its normal 1024 by 700 size. The forms it hosts are taller than that, so users have to maximise it by hand before they can work in those screens. The main window should open maximised at start-up.

MainWindow derives from AvForm.VForm. VForm keeps the window's size and position for the user. The constructor sets Text, a Size of 1024 by 700, and IsMdiContainer, then wires up the menu and status bar. Nothing asks for a maximised state, so the window opens at that fixed size, and the MDI children it hosts are taller than its client area. I'm setting WindowState to Maximized in the constructor, next to Size. That is simpler than enlarging Size, which cannot match every screen. Size still serves as the restore size. VForm.OnLoad applies the user's kept settings, probably including the window state, so I need to check whether it overrides this choice. I'll also update the class summary to say the window opens maximised.

The start-up test in Tests.FrontEnd should create FrontEnd.MainWindow through reflection and record WindowState in a Load handler. That way it checks the state as requested after OnLoad has run, not what the window manager does with it, since a bare Xvfb has no manager to carry it out. The test expects Maximized. Because constructing the window registers it with WindowsManager.Manager, the finally block has to reset Manager.MainWindow to null so later tests are not affected.